The boat's drive-area boundary check compares the current game state against a state enum nested inside LevelManager, while the rest of the game now uses one shared GameState whose normal-play value is Realtime. The check needs to follow that shared state. Its water test also builds a broken layer mask, so its line casts probably miss the Default and HasReflection layers it is meant to hit.

Both branches of the bounds check only act when not InReturnManoeuvre and LevelManager.CurrentGameState equals LevelManager.GameState.InGame. On the out-of-bounds side that gate decides whether OutOfBounds is raised. The other scripts moving to the shared enum (the follower logic, the nearby check, the tutorial, the HUD, the radio) all gate on GameState.Realtime, and CinematicPlayer switches back to Realtime when it finishes. So I compare against GameState.Realtime in both places and change the comment from "InGame" to "Realtime". I don't add a mapping between old and new names, because that would keep two sources of truth. I still need to check that LevelManager.CurrentGameState returns the shared type and that nothing else in this file uses the nested enum.

The water mask has a separate bug. It shifts each layer index left by one and then ANDs the two results, which gives a number built from layer indices rather than a mask of layer bits. If Default is index 0, the AND is zero, and the linecasts match no layers at all. The correct form is 1 << index for each layer, combined with OR. A test should place the boat above a collider on Default or HasReflection and confirm the casts hit it. A second test should confirm OutOfBounds fires only in Realtime and never during a return manoeuvre.